The code that builds sharpened copies of sprite drawings uses names that mislead readers. Each pending job holds a task that produces the enlarged pixel data, but the field and the locals that refer to it call it a "decode", as if it read an image from a file. Where a finished copy is looked up, the result variable is a bare capital letter that looks like a type or constant. I want these renamed so the code says what it does: the pending work is upscaling, and the looked-up sprite is the sharp copy. Behaviour must not change.

The class keeps a `making` dictionary from a key to a tuple of the source sprite, a `Task<Color32[]>` and a `Stopwatch`. That task produces the enlarged pixel buffer that later goes into a new `Texture2D` through `SetPixelData`. The tuple element is named `decode`, and so is the local in the completion loop. Nothing is decoded here. The task upscales the sprite's pixels. The name makes a reader look for image parsing or file IO that probably isn't there. In the renderer pass, `made.TryGetValue(key, out Sprite S)` binds a single uppercase letter, and it sits right beside `s`, the source sprite. It is easy to confuse the two when reading which one gets assigned to `r.sprite`.

I'm renaming the tuple element to `upscale` in both places it is spelled out: the dictionary declaration and the `KeyValuePair` type in the `foreach`. I'm also renaming the element access in the `IsCompleted` check, and the deconstructed local and every use of it: the `IsFaulted` branch, the warning message's `Exception` access, and `Result` passed to `SetPixelData`. The `out` variable becomes `copy`, because it holds the cached sharp copy.

I could have dropped the named tuple element and relied on `Item2`, or switched to `var` in the `foreach` to avoid repeating the tuple type. Both would make the code less clear than it is now. The explicit element name is what documents the field, and the repeated type has to match anyway. Tuple element names don't affect assignability, so a leftover `decode` element name in a tuple literal wouldn't break the build. It would just leave the naming inconsistent. Whatever adds entries to `making`, probably in `Begin`, needs a look for the same reason. If it builds the tuple with a named element or reads `.decode`, it should be updated too.

The warning text still says "could not be made" and doesn't use the variable name, so the log output stays the same. The `made` and `sharp` collections and the teardown hook are not touched. No behaviour changes, so no new test is needed. A compile plus the existing check that sharpened sprites get swapped in and that faulted tasks log the warning is enough.